The sample editor form no longer builds against the rest of the project. It imports three single-letter namespaces and relies on its own audio wrapper types. It also refers to enum members, note-table methods and sample-format fields by names that the shared types no longer define. The waveform preview should use NAudio's standard stream and format types directly. The form should use the names the shared types now expose. Editing root and high notes, fine tune, level, pan and width, and detecting the root note must all keep working as they do today.

Right now the form imports the namespaces E, f and B. It keeps the selected sample's audio in a SampleSource field, built as a BufferSource over the slot's raw bytes with an AudioFormat of 31250, 16, 1. It checks the playback engine against PlaybackState.PARADO and branches on bank.Mode == Availability.COL in many handlers. Through slot.Format it reads and writes RootNote, HighNote, FineTune, Level and Width. It also calls NoteTable.GetNotes, FindNote and GetNote, and reads match.NoteNumber. The note table, the chunk structs and probably the enums have been renamed around it, so these references no longer resolve.

For audio I'm going straight to NAudio.Wave. The field becomes a WaveStream, and the preview buffer becomes a RawSourceWaveStream over a MemoryStream with new WaveFormat(31250, 16, 1). The rate, bit depth and channel count stay exactly as they are, so the waveform and filter path read the same PCM. I could keep a thin wrapper type of my own, but it would only forward to NAudio and add nothing. Any waveform or filter code that consumes the source still needs a look, to confirm it accepts a WaveStream.

The remaining edits are mechanical renames. The stopped check becomes PlaybackState.Stopped. The mode check becomes Availability.Disabled, and I keep the branch logic exactly as it is; the name reads oddly for the mode that enables per-sample note editing, so I should confirm it is the intended member. On the format, the root-note value now lives in Waveform and the high note in Source. FineTune becomes Offset, Level becomes Detune, and Width becomes Fine, while Pan keeps its name. Each mapping has to be applied consistently in several places: the value-changed handler, the combo-box handler, the inverted checkbox, the "set high note from next sample" logic (next root minus one), and RefreshControls. Swapping Waveform and Source anywhere would silently corrupt the key ranges.

For notes, NoteTable now exposes GetAll, GetByNote and FindInName, and MatchResult exposes Note as a byte. GetAll returns the shared static array. I keep the Clone() for both combo boxes so they get separate data sources and don't move each other's selection through a shared currency manager. Assigning the byte Note to SelectedIndex widens to int without trouble. FindInName picks the note whose name match ends latest in the text, which may differ from the old lookup on names with several note-like substrings.

Edge cases I keep intact. Math.Min clamps stored notes to 127 before they index the 128-entry list. When Inverted is set, the high-note box mirrors the root note and is disabled. Casting upDown.Value to sbyte stays inside the existing try/catch. The preview still stops and returns early if the engine isn't stopped. The pitch-average label uses GetByNote on (int)(noteSum / count), which assumes the averaged note falls between 0 and 127.

Other files have to agree: the sample-slot format struct, the Availability and PlaybackState enums, the PlaybackEngine's expectations of the source, and the project reference to NAudio. A test should load a bank in the mode that enables per-sample note editing. It should then check that selecting a sample fills the root, high, fine-tune, level, pan and width controls from Waveform, Source, Offset, Detune, Pan and Fine. Editing each control should write back to the same field. Toggling Inverted should show the root note, and detecting the root from a name such as one ending in a note label should select that note's index.